The file watcher code that handles amount files and command files uses names that say nothing about what they hold. Examples are a `num` for the decrypted amount, and `str1`/`str2` for the raw file text and the decoded command. This makes the refund/payment split and the encryption-detection logic harder to read and review than they should be. The log writer has the same problem with a generic `obj` for the oldest log entry. I want these locals to carry meaningful names so the code reads as what it does. Behaviour must stay exactly the same.

The amount handler waits for the file to unlock and reads its text. It passes that text through `DecryptAmount` and stores the result in a local called `num`. A negative value raises `OnWithdrawalRequest` with `Math.Abs` of it, and anything else raises `OnPaymentRequest`. The command handler reads the file into `str1` and runs it through `DecryptString` into `str2`. It sets `IsEncrypted` from whether the two differ, then switches on `str2` to pick one of the `Commands` values for `RaiseCommandRequest`. `str2` is also what every log line interpolates. None of this is wrong in behaviour. The problem is only that the reader has to trace each assignment to learn what `num`, `str1` and `str2` mean.

The line that suffers most is `this.IsEncrypted = str2 != str1`. Its meaning depends entirely on knowing that one string is the raw file content and the other is the decoded command. The comment above it explains why the flag matters, because it decides the format of later replies. The comparison itself still reads as noise. With `text` and `command` the line states its own intent: the file was encrypted if decoding changed it. The same goes for `num` becoming `amount`. The comment about negative amounts already talks about an "amount", so the variable should match the wording that documents it.

I am keeping this strictly to renames of locals. The switch is highly repetitive: seven cases that differ only in the string and the `Commands` member. It clearly invites a lookup table or a shared helper. I am deliberately not doing that here. Folding it would change the control flow and the log messages' surroundings, and it would mix a structural change into something that should be trivially reviewable. The same applies to the amount branch. I am not restructuring it or touching its error handling. The `if`/`else` stays exactly as written, with only the identifier swapped.

The log writer in the other file gets the same treatment. There `obj` is the oldest `LogEntry` picked under `LogMessagesLock`. It builds the daily file path from its timestamp, is appended to the file, and is later removed from `LogMessages`. Renaming it to `entry` touches every use: the lock assignment, the path, the append, and the final `Remove`. I have to make sure no use is missed, or the build breaks. Since these are locals with no outside visibility, nothing beyond these methods should need updating. Other renames elsewhere in the project probably follow the same pattern and still need a look on their own terms.

Edge cases are about not accidentally altering semantics. The new names must not shadow a field or parameter already in scope in those methods. `amount`, `text`, `command` and `entry` are common enough that I should check the enclosing members and the class for collisions. The interpolated strings also matter. "cmd -> …", "Failed to execute …" and "Unknown command: …" must keep producing identical output, since log consumers may rely on them. The unknown-command reply to `cmd_response` must still go through `EncryptString` with `IsEncrypted`.

A test should pin current behaviour rather than the names. A negative amount file raises the withdrawal event with the absolute value, and a non-negative one raises the payment event. A plain-text command file leaves `IsEncrypted` false, and an encrypted one sets it true. Each known command maps to its `Commands` value. An unknown command writes "unknown_command" to the response file in the matching format. For the log writer, a test should show that the oldest entry is appended to its dated file and then removed from the queue.